The static warm-up hooks that validators and ASN wrappers call before building results have names like ValidationResult.rgu(), BaseASNWrapper.jvl(), Saver.nnc() and avh()/axo() in the asn1j runtime. Nobody reading a validator can tell what these calls are for. Each class spells the same idea differently, so grepping for it or reviewing it is awkward. I want that hook to carry one descriptive, uniform name on every class that has it. Every call site, including the revocation-values validator, should use that name, and behaviour should stay exactly as it is. This matters for maintainability.

In the revocation-values validator, every exit builds a ValidationResult, and each one calls ValidationResult.rgu() just before the constructor. There are five exits. Two return InvalidResult when the CRL or OCSP value counts differ from the reference counts. Two return InvalidResult when a CRLReference or OCSPReference has no matching embedded value. The last returns ValidResult, which per its own comment is also what comes back when the check is skipped. The call does nothing visible at the site. It is a static hook whose purpose is unclear from the name, and the same pattern with different opaque names shows up in SigningTimeValidator, the policy-digest validator, the static constructors of the E* ASN wrappers (BaseASNWrapper.jvl()), and the savers (Saver.nnc()). In two asn1j runtime classes, avh and axo are empty static methods.

The problem is only naming. Each class uses its own throwaway identifier for the same concept, a static method that callers invoke to make sure static state is ready. I intend to rename all of them to one name, InitializeStatics, so a reader can recognise the pattern at once. I considered dropping the calls, since the runtime examples are empty bodies. But I can't confirm that ValidationResult's, BaseASNWrapper's or Saver's versions are empty too, and the calls may exist to force type initialisation in a particular order. Removing them could change when statics get set up, so a rename is the conservative choice.

The rename has to cover every definition and every caller at the same time, or the build breaks. This file's five call sites are simple, but I still need to search for every use of rgu, jvl, nnc, avh and axo across the project. There may be more classes and callers than the ones I know of. Any name shared with an unrelated method needs checking, to be sure I don't rename something that isn't this hook. Where a class already inherits a static InitializeStatics from a base type, a new one could hide it. That is worth a quick look, though static methods are resolved by the named type, so each call should still bind as before. Nothing else in the validator changes: the message keys, result types, detail strings and reference text all stay as they are.

Tests should pin down unchanged behaviour. For the revocation validator, that means an InvalidResult for a CRL count mismatch, an OCSP count mismatch, an unmatched CRL reference and an unmatched OCSP reference, and a ValidResult otherwise. A full compile is the main check that no old name is left behind. A test that touches an E* wrapper's static constructor first would also confirm that initialisation still runs.